The pet panel file no longer builds cleanly. It imports namespaces it no longer needs, or that have moved, and it lacks the root DORSAREN namespace it now relies on. Its nested pet data type also declares Name, Level, Carry, Battling, HpCur and HpMax a second time. I want it to compile again with no change in behaviour.

PetPanel imports DORSAREN.Features, DORSAREN.Scenes and DORSAREN.Scenes.Adventure. Things it uses have probably moved into the root DORSAREN namespace, so those three imports are dead or dangling. I will drop them and import DORSAREN. Dropping them and adding the one import is less churn than qualifying every reference by hand. I still need to check that each type the panel uses, such as DataBoundPanel and the view-model types, resolves after the swap.

The nested pet data type has a constructor that assigns SuperBless, Spirit and the other fields. After it, the type again declares Name, Level, Carry, Battling, HpCur and HpMax as init-only auto-properties. These probably collide with members the type already declares or generates, and the compiler rejects the duplicates. I will delete that trailing block and keep the existing members. Before I do, I need to confirm each of those six names still exists exactly once with the same type, so callers and object initializers that set them keep compiling. A build check is the main test. A small test that constructs the type and reads those six values back would pin the behaviour.